The contract ledger comes back with gaps. The centralised department name and ID and the "not built" flag are empty for every contract, even though the contract records hold these values. Loading a single grid contract account by its ID gives an object with no account ID, so any later step that relies on that ID fails or acts on nothing. Each of these values should arrive filled in wherever it exists in the database. The ledger and account screens show wrong data now, and follow-up actions on an account have nothing to act on.

The ledger query selects the contract columns from MCM_CONTRACTENTITY under their stored names: CENTRALISEDDEPTNAME, CENTRALISEDDEPTID and NOTBUILD. The code that consumes this result expects CENTALISEDDEPTNAME and CENTALISEDDEPTID, without the "R", and ISNOTBUILD. It probably binds by column name, so these fields never match and stay empty. No error is raised. CreateContractAccountById has the same kind of gap the other way round. The table MCM_GRIDCONACCONTFORM names its key GRIDCONTRACTACCONTID, but GridContractAccount expects GRIDCONTRACTACCOUNTID, so the returned object has no ID.

I could rename the database columns, or rename the model properties to match the columns. Renaming the columns would touch every other query that reads these tables, and I can't yet say how many there are. Renaming the properties would probably ripple into grid bindings and front-end field names that use the current spellings. The smallest fix that keeps both sides as they are is to alias in the SQL. In the ledger query that means selecting CENTRALISEDDEPTNAME AS CENTALISEDDEPTNAME, CENTRALISEDDEPTID AS CENTALISEDDEPTID and NOTBUILD AS ISNOTBUILD. The spelling looks wrong, but it has to match what the consumers read.

For the account lookup I keep SELECT * and add GRIDCONTRACTACCONTID AS GRIDCONTRACTACCOUNTID next to it. The result then carries the key under both spellings, so anything that already reads the original name keeps working and the model also gets its ID. The two names differ, so the result has no duplicate-column clash. In the ledger query I rename rather than duplicate, because that statement lists its columns explicitly. P.TYPENAME already appears twice there, once as CONTRACTTYPENAME and once bare, and I leave that alone. The lookup's WHERE clause binds a placeholder called "contractSplitFormID" while the method argument is contractAccountFormID. I still need to check that the parameter added further down uses the same name as the placeholder, or the lookup will find nothing even with the alias in place.

The related data-access code has similar column and parameter mismatches. The split-phase query takes the second carry-forward name from the first schedule join. GetRelFileByContractID passes the ContractID property instead of its argument. Some statements quote a parameter placeholder inside string quotes. Those fixes belong with this one, because together they are what make the contract views show real values. I'll also check any other readers of the ledger result for the old column names.

A test should load the ledger for a contract that has a centralised department and a set not-built flag, and check that all three values come through. It should also load a grid contract account by a known ID and check that the returned object's GRIDCONTRACTACCOUNTID equals that ID and is not empty.